If the cameras are re-enabled during the short delay before the hide animation starts, a show animation begins, but the earlier pending hide still fires afterward and hides the cameras again. The re-enable should win, so the cameras stay visible.

Right now the deactivate path sets _isHideAnimationPending, loads _tLeftBeforeHideAnimation with _hideAnimationDelay, and clears _areCamerasActivated immediately. The comment there even says a re-enable during the 0.3 s delay starts a show while the pending hide still fires afterward. The activate path turns _mapCamera back on, sets _areCamerasActivated and starts a show animation with _isHideAnimation false. It never touches the pending flag, so the countdown probably keeps running in the update loop and then starts a hide over the show that just began.

The simplest fix is to clear _isHideAnimationPending in the activate path, next to setting _areCamerasActivated. I could also reset the timer, but the deactivate path sets it again each time, so clearing the flag is enough. I'll update the comment to say the show now cancels the pending hide. A test should deactivate, activate before the delay runs out, let more time pass than the delay, and check that the cameras are still enabled and no hide animation has started.